The first-generation control card classes in namespace 돇 have unreadable Hangul names (뎣, 뎝, 뎾), so anyone working on the card file readers cannot tell which class parses which file or which is the control card base. Give these three classes descriptive names that match what they read: the control card application identification, the controller activity data, and the abstract first-generation control card. Behaviour must stay exactly the same.

Right now 뎣 is a CardFileReader whose tree node is labelled "ControlCardApplicationIdentification", 뎝 is a CardFileReader labelled "ControlCardControlActivityData", and 뎾 is an abstract TachographCard that holds one of each in fields aou and aox, next to CardCertificateG1 and CaCertificateG1. Its constructor registers the files through structure.TryApply with ids 1281, 49408 and others, all tagged CardGeneration.덷. The sibling classes already use names like CardCertificateG1 and CaCertificateG1, so I'm following that pattern with a G1 suffix: ControlApplicationIdentificationG1, ControllerActivityDataG1 and ControlCardG1. The bbTreezNode label strings stay as they are, since they are probably what shows up in the output tree, and changing them would change what users see.

This is a rename only. The field declarations in the base class, their initialisers and the protected constructor's name need updating. The constructor body, the TryApply registration order and the doc comment explaining why 1281 comes before 1292 all stay untouched. I still need to search the project for other references to 뎾, 뎣 or 뎝, such as concrete control card subclasses deriving from 뎾, and update them too. The fields aou to aox keep their names for now to keep the change small. A test should load a first-generation control card and check that the parsed tree is unchanged.